The objective counter class is hard to read because of vague and misspelled names. The field `num` does not say that it holds the value currently displayed. The local `temp` in `Update` does not say that it holds the freshly computed stat. The local `mostShorsInaRow` is misspelled. Please rename these so the display-caching logic can be understood at a glance and nobody has to decode the names. Behaviour must stay exactly the same: the same counter values, the same points at which the text refreshes, and the same reset to zero when the objective is set up.

Update computes a value for the active AltObjectiveType into a local called `temp`. For ShotsInARow it looks up the current Level and reads both MostShotsInARow and ShotsInARow from the main player. It shows the best streak once that streak has reached level.shotsInARow, and the current run before that. For PerfectShots, Dunks and PerfectDunks it reads the matching player stat. When the result differs from the field `num`, it writes the text and stores the value in `num`. So `num` is a cache of what the text mesh displays, and it exists so the text is only rewritten on change. The setup path also resets `num` to 0 and writes it to the text. Neither the name `num` nor the name `temp` says any of this, and `mostShorsInaRow` is a typo.

I'll rename the field to `shownNum` and the local to `currentNum`. That way the comparison reads as "what is shown" against "what it is now", which sits well beside the existing `targetNum`. I'll also fix the typo to `mostShotsInaRow`. I considered dropping the cache and assigning the text every frame. That would change behaviour and add string allocations per frame, and the task is clarity only, so I'm keeping the compare-then-assign structure.

Other uses need a look. `num` is private, so its uses should all be in this class: the check and assignment in Update, and the reset in setup. Each of those has to switch to the new name or the class won't compile. `temp` and the misspelled variable are locals in Update. The existing comments talk about "the counter" and not the field, so they remain accurate. Nothing outside the class should reference these names, but I'll search the project to be sure.

Since this is a pure rename, a test should confirm that behaviour is unchanged. After setup the counter shows "0", and the target reads "/ " followed by the target number. Incrementing a tracked stat updates the text on the next Update. For ShotsInARow, breaking a run before the target is reached shows the current run falling, and once the best streak has hit the target the displayed value no longer falls.